The crop upgrade price code names its per-level price array `cropSubpricePrices`. That name is unclear and does not say that the array holds the prices for one crop level, indexed by how many crops already sit there. We want clearer naming so the lookup reads plainly, with no change to behaviour.

In the price calculation, the code takes `staticModel.crop_prices[cropLevel + 1]` and gets back an array of prices for the target level. It then indexes that array with `GetNumCropsAtLevel(cropLevel + 1)` and applies `buildingCostMultiplier` as a discount fraction. The local variable holding that array is called `cropSubpricePrices`, which is awkward and says nothing about what the index means. I'm renaming it to `levelPrices` so the two-step lookup, level first and then count at that level, matches the comment above it. This is only a local rename. I'm not adding a helper method on the model, because a single use doesn't justify one.

Nothing else in this block changes. The index expressions and the discount line stay exactly as they are. That includes the existing assumption that `numCropsAtLevel` stays within the array bounds, which I'm not touching here. The same naming cleanup is happening in sibling classes. A test, if any, should check that the computed price for a given level and count is the same as before.